The auction form code identifies REST auction fields by bare integers. The switch that fills controls from stored field values has cases 2, 3, 4, 5, 6, 7, 8, 9, 14, 28, 40, 44–47, 340 and 341, and the shipping-time lookup loader is passed 340. The save paths in related forms have the same problem. Nobody reading these can tell which field a number means, and a mistyped number fails silently. The field identifiers should be referenced by readable names from the shared field dictionary everywhere. Behaviour must stay exactly the same.

Right now the form loads stored auction fields by switching on m_FiDNr and comparing it against integer literals. Each case takes m_PoleWartosc and pushes it into a control: category, start time, duration, condition, the three prices, shipping country, auction type, unit, invoice, the four promotion options, handling time and description. Most cases act only when the value is non-empty. The promotion options act only when the value is exactly "true". Separately, the refresh of lookUpEdit_wysylkaWCiagu calls Klasy.Utils.ZaladujUstawieniaWysylkaWCiaguKontrolka with a hard-coded 340.

The numbers themselves aren't wrong. The trouble is that they carry no meaning at the point of use. The same ids show up in the bulk-edit form and in the save routines that call AUK_ALL_ZapiszPoleAukcjiDynamiczneRest and its Tmp variant, also as bare numbers like 1, 22, 28 and 340. Keeping reading and writing in agreement depends on everyone remembering the same mapping.

I'm going to give each id a name in an enum, Klasy.Globalne.SlownikPolAukcji, and cast it to int at each use. That leaves the switch on an int and the method signatures that take int unchanged. The names mirror the existing field meanings: RestKategoria, RestCzasOdkad, RestCzasTrwania, RestStan, RestCena, RestCenaMinimalna, RestCenaKup, RestWysKraj, RestRodzajAukcji, RestSztukKomplet, RestDostawcaFaktura, RestOpcjaWyroznione through RestOpcjaPromowanie, RestWysLim and RestOpis, with RestTytul and RestDostawcaKoszty for the save side. I considered loose const ints. An enum groups the dictionary in one place, and its members cast to constant ints, so they're still legal as case labels. Changing m_FiDNr's type or the stored-procedure signatures would spread much further for no behavioural gain, so I'm not doing that.

The main risk is a wrong value in the enum. Every member has to equal the literal it replaces: RestKategoria = 2 through RestWysKraj = 9, RestRodzajAukcji = 14, RestSztukKomplet = 28, RestDostawcaFaktura = 40, the options 44 to 47, RestWysLim = 340, RestOpis = 341, and on the save side RestTytul = 1 and RestDostawcaKoszty = 22. Duplicate values would make the compiler reject the switch, which is a useful guard. A wrong but unique value would compile and silently route a field into the wrong control. The 340 passed to the shipping-time loader and the 340 used when saving handling time must resolve to the same member, so they can't drift apart. The case bodies stay as they are, including the comment about the invoice and option flags being set only for one exact text and never cleared.

Other places have to change in step. The bulk-edit form's call to ZaladujUstawieniaWysylkaWCiaguKontrolka passes 340 and should use RestWysLim. The save code that writes fields 1, 22, 28 and 340 should use the matching names, which are written there as Globalne.SlownikPolAukcji because of that file's usings. I still need to search the project for other literal field ids passed to the same routines, so the cleanup doesn't leave a mix of styles.

For testing, a small check should pin each enum member to its integer value, so a later edit to the dictionary can't quietly shift meanings. Beyond that, loading an auction with known stored fields should fill the same controls as before. A round trip should also hold up: save handling time, the unit, the title and the shipping price list, then reload the auction, and the values should come back to the same controls.